The complaint form can crash in two places. If the postcode lookup finishes before the states list has loaded, filling in the site state throws instead of leaving the state empty. Large quantities also break the check that defective quantity does not exceed purchased quantity. The form should stay usable in both cases and still show the defective-quantity error whenever it applies.

When the postcode lookup returns, I set Complaint.SiteState by matching branchDetails[0].strstate_id against States. The comment there already says the state should stay null if the states have not loaded yet. But if States itself is still null at that point, FirstOrDefault throws rather than giving back null. A null-conditional call on States gives the behaviour the comment describes, and I don't need to reorder the loading. The PropertyChanged notifications after it still fire either way.

The quantity check converts both strings with Convert.ToInt32. The old comment blames non-numeric text, but the entries accept digits only, up to ten of them. A ten-digit value can be larger than Int32 can hold, so the conversion overflows before IsDefectiveQtyErrorMsgVisible is set. Any ten-digit number fits in Int64, so I compare with Convert.ToInt64 and keep the empty-string guards as they are. I also rewrite the comment to give the real reason.

Tests should cover these cases. A postcode result that arrives with States null should leave SiteState null without throwing. Purchased "5" with defective "7" should show the error. Defective "9999999999" against purchased "1" should show it without an exception, and equal quantities should not show it. The digit filter on the entry handlers in the view probably also needs a look for null text.